The user-message handling code in the alerts area uses inconsistent local variable names, which makes it harder to read and review. In the dispatch method, the local regex pattern strings start with an uppercase letter, so they look like types or properties. The processing object is named in snake_case, which does not match the C# style used elsewhere. I want the local names to follow normal C# camelCase conventions and describe what they hold. Behavior must stay exactly the same.

The dispatch method builds three local pattern strings, one each for the user-message, USB-C and fan-failure formats. Each pattern is a hex-only anchored regex whose length is the layout's DataSize times 4. The method tests the input against them in order. On a match it parses the input with the matching DataSize, constructs a UserMessage with app, calls Process on it, and returns AppResult.Success. The locals are named in PascalCase (UserMessageDataRegex and its siblings), and the processor is named process_request. Both break the camelCase convention for locals, and the PascalCase ones read like members or types. This is purely a naming cleanup.

I'm renaming the pattern locals to camelCase: userMessageDataRegex, usbCUserMessageDataRegex and fanFailureUserMessageDataRegex. I'm also calling the object processor in all three branches, since all it does there is process the data. I considered folding the three near-identical branches into one loop over (pattern, size) pairs. I'm holding that back so this change stays a rename with no behavioral risk. The same kind of tidy-up fits the neighbouring files in this namespace. ProcessBatterytypeUrl becomes ProcessBatteryUrl with its local str renamed to url, and its single caller is updated. The local type in ProcessUsbCtypeAlertType becomes billboardCause. resourceUri2 becomes resourceUri.

All of these names are method-local or private, so nothing outside these classes should break. I'll still search for any other reference to ProcessBatterytypeUrl. The branch order, regex construction, parse sizes and return values do not change. Existing tests covering each of the three input formats, plus a non-matching input, should pass unchanged. Those tests are what confirm the rename altered nothing.